The desktop list pane does not yet pass the user's row selection on to its perspective's scope. The existing list selection handler has to build and work there, so that picking rows updates the scope's selection. A wait cursor should appear only for large selections.

ListViewModelBase is about to create a ListSelectionHandler for its Items and View, so the handler has to compile cleanly. Its TVmItem constraint names the base type as ParametricItemList.ParametricItemListItemViewModelBase. That partial qualification probably does not resolve from Desktop.Common.Lists.Selection, so I write out the full Frontend.Controls.WPF namespace. OnSelectionChanged also builds a WaitCursor with a bool argument to show the cursor only when more than 30 rows are selected. WaitCursor probably has no such overload.

I could add a bool constructor to WaitCursor. That is shared frontend code, though, so I keep the fix local. The using statement gets a conditional that yields a WaitCursor when the count is above 30, and null otherwise. C# accepts a null resource in using and simply skips the dispose. At exactly 30 rows there is no cursor, as before. A test should pin down three things: the cursor appears and is released for 31 or more rows, nothing appears at 30 or fewer, and SelectedItems is rebuilt either way.